The emulator's packet-building and settings-loading code is hard to read and risky to maintain. Command codes, device-type codes and the send direction appear as bare numbers. The command byte is indexed through a constant whose name means something unrelated. The settings reader parses each value twice and discards one result. Several local variables have vague or misleading names. I want this code to say what it means, so the next person can trust it. Every byte sent, every grid row logged and every settings value loaded must stay exactly as it is now.

In the settings reader, each key in ELSGW_INFO is read into tmp and then run through int.TryParse into val, and val is never used. Every branch that needs a number calls int.Parse(tmp) again. The TryParse only makes the reader look tolerant of bad input when it isn't, and the summary comment even apologises for that. I'll drop the dead parse, rename tmp to strValue, and fix the comment. A non-numeric value still throws from int.Parse exactly as today. Whether that should change is a separate question, not part of this cleanup. The boolean flags are written as int.Parse(...) == 1 ? true : false, and the comparison alone says the same thing.

The builders for power-on, service-floor reply and smartphone info write the command byte as bufSndData[LL_ELE_CAR_MAX]. That slot sits between byte 11 and byte 13, so the index has to be 12. A name about the maximum number of cars is the wrong meaning there, because the index is really the header length before the command code. The elevator-call builder elsewhere uses the same constant to compute SndBuffer[3] as the total length minus those header bytes. So I'll index by a header-size constant in ConstData in both places. I'll check that it carries the same value, so no byte moves.

The raw codes get the same treatment: 0xF3, 0xC2 and 0xA2 for the commands, 0x01 for the gateway, 0xFF for all devices, 0x22 for smartphone, and 0x11 for SEAC. Each command literal currently appears five times per method: in the buffer, in FilterOpt.Val.IndexOf, twice in DataLimit.Command.Val.IndexOf, and in the hex label for the grid. One named constant per code keeps those uses from drifting apart. The multicast-address lookup switches on the device type with these same values as case labels. So the constants must be true compile-time constants, not static readonly fields, or the switch stops compiling. They also have to convert implicitly to byte for the buffer writes and fit the element type of the filter and command lists. ToString("X2") has to produce the same two hex digits as before. The literal 1 passed to AddGridList is the send direction, and I'll use the existing LL_SEND name for it after confirming it equals 1.

The local names get tidied at the same time. Bank_No becomes bytBankNumber, declared where it's computed. In the service-floor reply, equipIndex and bankIndex become intELSGWnumber and intBankIdx, and the (int) cast goes because byte minus int is already int. In the smartphone builder, intIndex becomes intBitData, since it collects flag bits and is never used as an index. In the elevator-call builder, iPtr becomes intBankIdx. The TryParse-into-val0 pattern also sits unused in two other settings readers, and it goes there too.

Edge cases are unchanged on purpose. Bank address 0 still gives slot -1, and a command missing from FilterOpt still gives index -1 and fails the Enabled lookup. Nothing in this pass alters control flow, so those paths behave as before.

A test should fix the exact bytes each builder emits for a known bank number: byte 4, byte 6, the command at offset 12 and the length at byte 3. It should check that gateway 2 with bank index 3 still gives address 8, and that address 7 still maps back to gateway 2, slot 2. It should also confirm that the grid rows carry the same direction, labels and hex command text. Finally, it should load a sample ini and check that each flag and the title come out identical.